The code that clears the edit-selection state in this view sets each flag to false by hand at each call site. It is easy to miss one flag when the set changes. I want a single, consistent reset, so every path leaves the view in the same clean state. The file also carries a `using` directive for the Dialog namespace that it no longer needs.

At the end of this region the method disables btnDelete and calls RECStartDisable. It then sets five fields to false one at a time: isEffectSelected, isSoundAddSelected, isTrimmingClipSelected, isFirstEditHighlight and isFirstEditHighlightGen. Other places in the view probably clear the same group. Each copy has to be kept in step by hand, and a missed flag would leave a stale selection or highlight state. I will move the five assignments into one private helper in this class and call it here. The helper must clear exactly these five fields, no more and no fewer. I will keep the call after RECStartDisable, as the assignments are now, in case that call reads any of them. Other hand-written copies of this group still need a look, so they can use the helper too.

The enums and helpers now sit in Common and Common.Enums. I expect nothing in this file still needs KeyMissionUtility.Dialog, so I will drop that `using`, but I will check that the file still builds without it. A test should drive this path and confirm that all five flags read false afterwards and that btnDelete is disabled.